In frmAddNewItem2, opening the form no longer resets the description-change counter, and closing it no longer clears the entered data or the remembered picture file names. The form's Load and FormClosing handlers need to fire again, so that each new item starts from a clean form.

Right now frmAddNewItem2_Load and frmAddNewItem2_FormClosing are ordinary private subs with the event signatures but no Handles clause. Nothing connects them to the form's events, so they probably never run. Because of that, CountDescChange is never reset to 0 on load. On close, ClearFormData is not called and cGetPic1FileName and the other picture names are not cleared. The form is shown with ShowDialog from the main form, possibly as the same default instance each time, so old state likely carries over to the next item.

I'll add Handles Me.Load and Handles Me.FormClosing rather than calling AddHandler from the constructor. That matches how the button handlers in this class are being wired. I need to check that nothing else wires these events, or the handlers would run twice. A test should open the form, enter data, close it, reopen it, and confirm the fields and picture names are empty and the counter is zero.